The options window's "Delete from the backup the items deleted in Outlook" and folder boxes load and save the profile's values. Every profile's backup reads these values from the general settings, so changes made there may be ignored. The boxes should show and save the value backups use. The backup tests should prove this by going through the window.

I want to fix FormOptions so its two delete boxes read and write _generalSettings instead of the profile's settings, since that is where every profile's backup reads them. The backup test today sets profile.Default.DeleteDeletedItems directly, which skips the form, so it cannot catch this mismatch. I want that test to open FormOptions, set CheckBoxDeleteDeletedItems, and press ButtonOK. That pins down that saving through OK is what makes the backup delete, or keep, the removed items.

FormMainTests already has the machinery for driving a modal window: [Step] pairs a window name with an action, and Drive runs the steps on timers and returns how many ran. Both are Private Shared. Copying them into BackupTests would duplicate the timer logic, so I make them Friend and call them from there. The test should assert that Drive returns 1. That proves the FormOptions step actually ran, and not that the window was left to close on the 30 s timeout. Any failure inside the step is rethrown after the action returns.